The answer-click handler and the result display in Game use throwaway names: a local called `obb` and a coroutine called `SomeCoroutine`. Sibling scripts reuse that same coroutine name for unrelated jobs. Readers can't tell what each piece does, so the code is harder to follow and maintain. Names should describe their purpose.

In `btnOtvet`, Game reads the currently selected GameObject from the EventSystem into a local named `obb`. It takes the text of that object's child `Text` and passes the text and the object's name to `ExistingDBScript.Instance.clickOtvet`. The `result` method starts a coroutine called `SomeCoroutine`. That coroutine waits with `WaitForSeconds(0)` and then activates `obgm`. The same placeholder name appears in DestoroyObject, where it means "destroy after `time` seconds". It also appears in ExistingDBScript, where it means "pause, then load the next question". So the name says nothing at any call site.

I'm renaming the local to `button`, because that is what the selected object is. I'm renaming the coroutine to `ShowResult`, because it turns on the result panel. This is purely a rename. The zero-second wait and the arguments to `clickOtvet` stay as they are. The coroutine is private and is started by passing the method call, not a string, so the only reference to update is the `StartCoroutine` call in `result`. Behaviour shouldn't change. A quick check should confirm that clicking an answer still reaches `clickOtvet` with the same text and button name, and that `result` still shows `obgm`.